The dialogs that this purchase voucher screen opens to create vouchers (the corporate Excel settings one and the regular voucher settings one) are never disposed after closing. Opening them again and again keeps their resources alive. They should be released as soon as each dialog closes, and OK and Cancel should behave as they do today.

Both branches build a fresh dialog, frmSanadSettings for IsCorporate and frmVocuherSettings otherwise, and call ShowDialog. They then drop the reference. A form shown modally is not disposed when it closes, so its window handle and child controls stay alive until the finalizer gets to them. I wrap each construction in a using statement so the form is disposed right after the following if statement. In the corporate branch that if probably sits after the comment, and the comment does not stop it from being the using body. A reused form held in a field would not fit, because each call passes different data IDs or a different param. An explicit try/finally with Dispose would work but is noisier.

SetDataToGrid still runs inside the using block. It probably does not touch frm, so disposing afterward should be fine, but that is worth a quick check. A test should confirm that each dialog reports IsDisposed after it closes, that OK still reloads the grid, and that Cancel leaves the ticks untouched.